This message file is supposed to hold the general status messages that the simulator and the interface exchange, but at present it holds only the training-path messages. The interface needs payloads for network state (CONNECTED, LOCAL), sound volume in both directions (VALUE), the displayed user name (NAME), the full locale table under LOCALE with CURRENT_LOCALE, and an unsupported-exercise notice (SIMU). The training-path messages should keep working exactly as they do now, but live in a file of their own, so that each file matches what it contains.

Right now this file declares two classes in Factory.StateMachine. UI_MSG_GET_TRAINING_PATH builds the step list for an exercise. It flags the first step as current by default, and in an ordered cursus it lets the current variation's step override that. It always writes IS_SEQUENCE and STEPS, and writes the exercise header fields only when pEx is not null. UI_MSG_TRAINING_PATH_VALIDATE reads a UID string back from the interface. Neither class is about general status. The file is probably named and placed as the home of the status messages, so its contents and its purpose do not match.

I plan to move both training-path classes, word for word, into a new file in the same namespace, with the same keys and behaviour. Callers refer to these classes by name, so keeping the namespace means no call site needs to change. I could leave them here and add the status classes next to them. That would keep the file's identity muddled, and the same reorganisation is happening elsewhere in this change set: the division and cart could-perform checks are being split away from their controllers. A straight move is the least risky option because the logic does not change.

In place of the training-path classes, this file gets the status messages. UI_MSG_NETWORK_STATUS writes two booleans, CONNECTED and LOCAL. UI_MSG_SOUND_STATUS writes an integer VALUE and reads it back with AsInt. UI_MSG_USER_STATUS writes NAME, using WFComConstants.TranslateLocalUserName with the user and the locale. UI_MSG_LOCALE copies every pair from pLocale.getValues() to the top level of an inner object, adds CURRENT_LOCALE as the upper-cased loaded locale name, and wraps that object under LOCALE. UI_MSG_UNSUPPORTED_EXERCISE sends the simulator id under SIMU.

Several things still need a look. MbLocale requires a using for Quarevo.Locale. I need to confirm that TranslateLocalUserName exists with the signature (MbUser, MbLocale) and that MbUser resolves through Quarevo.Vulcan.Object. The unsupported-exercise builder casts the string to JSONNode, while every other builder uses JSONData. This probably works through the JSON library's implicit string conversion, but I should check it compiles and produces a string value. If any of these status classes is already declared in another file of the same namespace, that copy has to go, or the build will fail on the duplicate.

There are a few edge cases. In the locale message, CURRENT_LOCALE is added after the loop, so if the locale table contains a key with that name, the outcome depends on how JSONClass.Add handles a key it already holds. I need to check that behaviour before relying on it. The sound volume is read with no range check, so a malformed or out-of-range VALUE reaches the sound manager and the network as it is. An empty locale table still produces a LOCALE object that contains only CURRENT_LOCALE. For training paths, an exercise with no steps leaves the current UID empty and flags nothing, and that must stay true after the move.

Tests should pin down the following. The network builder emits CONNECTED and LOCAL as booleans. The sound builder and extractor round-trip an integer through VALUE. The user builder puts the translated name under NAME. The locale builder nests every pair plus the upper-cased CURRENT_LOCALE under LOCALE. The unsupported-exercise builder puts the simulator id under SIMU. For the moved classes, a regression test should cover an ordered cursus with a current variation, an unordered one, a null exercise where only IS_SEQUENCE and an empty STEPS are written, and the UID extraction, so the move is shown to preserve behaviour.